The retirement plan control still depends on the old MinoVia forms and utilities libraries. Its amount, contribution and percent text boxes and its resource drop-down list all use MinoVia types. We want to stop relying on MinoVia and move to our own common forms and utilities code, which the other projects are also moving to. The control should still show and edit currency and decimal values as before. The resource list should still offer the same four account types (Savings/Bond/CD, 401k, Roth IRA, Traditional IRA) with the same numeric values.

Right now the control declares txtAmount, txtContribution and txtMaxContributes as MinoViaForms.CurrencyTextBox. It declares txtPercent, txtContributionGrowth and txtEmployerMatchPercent as MinoViaForms.DecimalTextBox. Each one is built in the designer code with this.components as its container. LoadControl fills a List of MinoViaUtilities.DropDownData with four entries, numbered 1 to 4, and hands it to lstResourcesAvailable with DisplayMember "DisplayValue". Every one of these references uses the fully qualified MinoVia name, so nothing here resolves once the MinoVia references are gone.

The fix is to point the control at replacement types in the ComonAlphaForms and ComonAlphaUtilities namespaces. The types keep the same shapes. CurrencyTextBox is a TextBox whose constructor takes an IContainer and which exposes a double Value with a ValueChanged event. DecimalTextBox derives from it and adds DecimalDigits. DropDownData takes a display string and an int, and exposes DisplayValue and DataValue. Because the class names and constructor signatures match, the call sites only need their namespace qualifier changed, and the designer code stays something the designer can read and regenerate.

I could add a using directive or a namespace alias and leave the short names in place. The designer, though, writes fully qualified type names into the declarations and InitializeComponent, and it would rewrite them on the next save anyway. So I replace the qualifier directly in both the field declarations and the constructor calls. In LoadControl I do the same for consistency, rather than mixing styles in one file. Another file in this control library imports MinoViaUtilities with a using directive; that one simply becomes ComonAlphaUtilities.

The risky part is the property assignments InitializeComponent makes on these boxes further down, which I still need to go through one by one. The new CurrencyTextBox offers MinValue, MaxValue, AllowNull, NullString, FormatMode, DecimalSymbol, GroupSymbol, GroupSize, FormatDecimals, ValuePrefix, ValuePostfix and NegativeForeColor. Any other MinoVia property the designer sets would break the build and has to be dropped or mapped. FormatMode probably comes from the Compona.Windows.Forms namespace, which the new class imports. The percent boxes probably set DecimalDigits, which DecimalTextBox provides through the protected digits field, with a default of 2. Data bindings on "Value" only write back to the data source if ValueChanged fires, and the new class raises it for that purpose. The list probably also sets ValueMember to "DataValue", and the new DropDownData keeps that property name, so the binding should keep working.

Beyond this file, every other control or form that still names MinoVia types needs the same treatment. The project references to the MinoVia assemblies should come out only after nothing refers to them. The new common code also carries helpers such as UtilityFunctions.CalculateAge, which other callers may have been getting from MinoVia, so those call sites probably need a look as well.

A test should construct the control and check three things. First, each of the six text boxes is of the expected new type. Second, after LoadControl, lstResourcesAvailable holds four items whose display texts are "Savings/Bond/CD", "401k", "Roth IRA" and "Traditional IRA", with data values 1 through 4. Third, setting Value on a bound CurrencyTextBox updates the bound field and formats the text with two decimal digits. For a DecimalTextBox, the test should check that changing DecimalDigits re-renders the text.